The generated `On.Terraria.*` hook event accessors write framework names as partly qualified paths such as `System.Reflection.BindingFlags`, `System.Type.EmptyTypes` and `typeof(System.Int32)`. Inside those nested namespaces, the compiler resolves a leading `System` by searching the enclosing namespaces before the global one. If any of them holds a `System` namespace, the hook files stop compiling or bind to the wrong thing. Every framework reference in the add and remove accessors should resolve to the real BCL no matter which hook namespaces sit beside them. Hook signatures and lookup behaviour must not change.

Each event here, such as `ctor`, `PlaceTeleporters`, `TryFindTeleporterSpot` and `ClearTile`, resolves its target on `global::Terraria.GameContent.Generation.TeleporterGenerator` through `GetConstructor` or `GetMethod`. It passes the result to `HookEndpointManager.Add` or `Remove`. The Terraria type names already carry `global::`. The framework names do not: the binding flags are written `System.Reflection.BindingFlags.Instance | ...Public | ...NonPublic`, the empty-parameter lookups use `System.Type.EmptyTypes`, and the `TryFindTeleporterSpot` lookup uses `typeof(System.Int32).MakeByRefType()`.

The cause is ordinary C# name lookup. The code sits inside `namespace On.Terraria.GameContent.Generation`, so a bare `System` is searched for in that namespace first. The search then moves outward through `On.Terraria.GameContent`, `On.Terraria` and `On`, and only then reaches the global namespace. Hook namespaces mirror the namespaces of hooked types. If hooks are ever generated for something whose namespace contains a `System` segment, a nested `System` namespace can appear on that chain. `System.Reflection` would then fail to compile, or it would silently find a different namespace. Whether such a namespace exists today still needs a look, but this kind of generated code should never depend on it. Other hook files already use `global::System.Reflection.BindingFlags` in places and are being brought in line the same way, so this file ends up inconsistent only if I leave it.

The fix is to prefix every framework reference with `global::`. That covers all three flag names in every accessor, `global::System.Type.EmptyTypes`, and both `global::System.Int32` arguments in `TryFindTeleporterSpot`. I could instead rely on a `using System;` or `using System.Reflection;` at the top and write `BindingFlags` bare. That still resolves enclosing-namespace members before using directives, so it does not close the gap. Aliasing is another option, but it adds indirection for no gain. Full qualification matches the style already used for the Terraria types, and it makes the meaning independent of surroundings. C# keywords like `typeof(int)` and `typeof(ushort)` are unaffected by scope, so they stay as they are. `HookEndpointManager` stays unqualified in this file. It resolves through whatever using directive the file has, and qualifying it belongs to the same sweep only if I choose to widen it.

Behaviour must not shift. The flags stay Instance, Public and NonPublic. Parameter lists stay the same, including the deliberate by-ref `ITile` in `ClearTile`, the by-value `ITile` in `PlaceSupport`, and the two by-ref `Int32` in `TryFindTeleporterSpot`. The add and remove lookups must stay byte-for-byte parallel, as the existing comments insist. Otherwise `Remove` could target a different member and leave the detour attached. Editing both accessors identically keeps that invariant.

Other generated hook files need the same treatment. In the UI hooks, the `UIElement` lookups qualify `BindingFlags` and `System.Array.Empty`, but `typeof(String)`, `Int32` and `Nullable<...>` there still lean on using directives. These are probably worth a separate look. Ideally the generator itself should emit `global::` for every framework and MonoMod name, so this does not regress on the next regeneration.

A test should compile the hook sources alongside a stub namespace named `System` nested under `On` or `On.Terraria`, and it should expect a clean build. A runtime check should also subscribe and unsubscribe each event and assert that every reflection lookup returns a non-null member. It matters most for the by-ref overloads, so that the qualification change cannot mask a null handed to the manager.